The UI helper functions that add sprites, textures and prefabs to a parent use local names that describe something else. The freshly created child object is called `task`, and the loaded prefab in `AddPrefab` is called `spellButton`, even though these helpers are generic and have nothing to do with tasks or spell buttons. Anyone reading or changing the code gets misled about what is being handled. The variables should be named for what they actually hold, and the behaviour of every helper should stay exactly as it is now.

In the sprite helper, NGUITools.AddChild instantiates the given prefab under parent and stores the result in `task`. The code then reads UISprite from it, destroys it with a warning if the component is missing, and otherwise sets its localPosition from x, y and half the parent size. The texture helper follows the same pattern with UITexture and the "UILayout/UIAtlas/CommonTexture" resource. AddPrefab loads prefabName into `spellButton`, logs "Can't find prefab = " plus the name when the load returns null, and passes it to AddChild. These names are probably leftovers from wherever the code first lived. They are wrong for generic helpers. In AddPrefab the instance is already called `go`, so the loaded asset and its instance read as two unrelated things.

I'll rename `task` to `child` in both the sprite and texture helpers, because it is the child added under parent. I'll rename `spellButton` to `prefab` because it is the loaded asset. I'm keeping `go` for the instance in AddPrefab so I don't churn more than needed. I'm not extracting a shared routine for the two nearly identical add-and-position blocks. That would change structure, and this is meant to be a pure rename. Every use has to follow the new names: the GetComponent calls, the Destroy call in the missing-sprite branch, the localPosition assignments and the AddChild argument. Log strings, depth arithmetic and control flow stay untouched. The existing comments about destroying the child again still hold.

Similar misleading locals elsewhere, such as the loot drop code, get the same treatment alongside this. No test is needed beyond confirming the project compiles. If one exists, it should check that a prefab without UISprite still returns null with its child destroyed, and that the positions come out the same as before.